The TFM (total focusing) view's vertical axis is still labelled as volumetric depth. Its cursors and zone positions are then looked up under the wrong axis, so they do not line up with the ultrasound axis used for full matrix capture groups. The vertical axis should be the ultrasound axis, so cursors and zoom stay consistent.

In this UltrasoundTechnology class, the vertical axes are built with AxisType.VolumetricDepth. That holds both for the fixed metric axis (_verticalAxisInMetricUnit) and for the one in the model's distance unit (_verticalAxis), which is created next to the VolumetricIndex horizontal axis before UpdateAxes runs. Elsewhere, the TFM zone cursor updater and the position cursor initialisation are moving to register and look up measure and reference positions on AxisType.Ultrasound. If this class keeps VolumetricDepth, its axes would point at a position key that nothing registers any more.

I am only switching the axis type in the field initializer and the constructor and leaving the units and the horizontal axis as they are. The two vertical axes have to change together, because the metric one is probably used to convert into the model unit. I still need to check any remaining VolumetricDepth users, such as zoom dictionaries and availability rules. A test should check that both vertical axes report AxisType.Ultrasound and that the metric one stays in meters.